Several wizard behaviours misbehave in battle. When a spell is armed and the wizard is deselected, the selection ring disappears even though the wizard stays selected, and the armed spell is not cleared. Haste ending can unfreeze a slowed wizard. Ice blocks are not reliably removed, click markers get networked, and healing leaves the health display stale. All of these should be fixed.

In `Select`, when a spell is being cast, deselection only sets `casting` to false and leaves `isSelected` alone. The selector is then driven by the `selected` argument, not by `isSelected`, so the ring hides while the wizard is still selected. I want the ring to follow `isSelected`. Cancelling the cast should also reset `currentSpell` to 0, so no stale spell stays armed. Haste has a similar state problem. When haste runs out, the code sets `agent.speed` to 5 without checking anything. A wizard frozen by `SlowDown` (speed 0) would start moving again. So the speed reset has to be guarded by `!slow`. Where the code restores speed 5 because the wizard is not slowed, I also clear `hasted`, so the haste timer branch doesn't fire later over a state it no longer owns.

The ice block is probably created through the network, so a plain `Destroy` doesn't clean it up on every peer. `Network.Destroy` matches how it was made. The click marker is the opposite case: it is local and already removed with a local `Destroy` after 0.5 seconds, so it should come from plain `Instantiate` and not be networked. After a heal, I broadcast `SetHealth` to `CanvasHealth` so the bar shows the capped value. Tests should pin down that deselecting with an armed spell leaves the wizard selected with the ring visible and `currentSpell` at 0. They should also check that haste expiring during a slow keeps speed at 0, and that the ice block count drops to 0 when the slow ends.